In the resident profile, the pharmacy-owned fields lock according to whichever resident the profile shows first, and they never change after that. If the pharmacy owns first and last names and the first resident opened is known to the pharmacy, those fields stay greyed out. This holds even after clicking New Resident, so staff cannot type a name for a new resident. Whether a pharmacy-owned field is editable should be decided again for every resident the profile loads, based on that resident's own pharmacy code.

ApplyFieldsOwnership has one guard, `_controlsOwnership.Count == 0`. It builds the control-to-ownership map from the import settings for the current facility and pharmacy, and it also sets Enabled or ReadOnly on each control. Because both jobs sit inside that guard, once the map is filled, every later patient load skips the enable pass completely. The controls keep whatever state the first resident gave them. For a resident with a PharmacyPatientCode, pharmacy-owned fields are disabled, and a new resident afterwards inherits that even though an empty code should make everything editable.

The fix is to keep the guard around building the map only, which is fine to cache, and move the foreach that computes `enabled` and sets Enabled or ReadOnly to after the guard so it runs on every call. I could instead clear the map on each load, but that would query the import settings again each time for no benefit, because ownership doesn't change between residents. The header comment also needs rewording, since it currently says later loads skip the enable pass. If no settings are found, the map stays empty, the loop does nothing, and the lookup is still retried next time as before. A null Patient makes `enabled` false, so non-pharmacy fields stay editable and pharmacy-owned ones are locked, which matches how one load behaves today. MultiLineTextBox still gets ReadOnly while other controls get Enabled. Both must be reset both ways on each load, and the assignments already do that.

A test should set up PatientFieldOwnership so the pharmacy owns first and last name, then open a pharmacy-known resident and assert firstNameTextBox is disabled. It should then click New Resident and assert that both firstNameTextBox and lastNameTextBox are enabled and that no errors appear.